Value types that come from the business layer (030, 014) use names such as "Text", "Number", "Bit", "DateTime" or "None", often in different casing. The value-type enum does not recognise these names, so parsing them fails or falls through. They should map onto the existing String, Numeric, Boolean, Time and Unknown types, and the XML output must stay unchanged.

The enum already handles other vocabularies by aliasing: Float points to Numeric and Binary points to Boolean, because that is how the descriptors' XmlFormatting texts name them. The business layer uses yet another set of names, with spellings such as Text, STRING, Alphanumeric, Decimal, Bit, Bool, Datetime and DATETIME. I'll extend the same alias approach with one member per spelling. A separate translation table would work too, but it would scatter the mapping, and the enum is where Float and Binary already live. Explicit case variants also let a case-sensitive Enum.Parse match without each caller having to ask for case-insensitive parsing.

Because aliases share the underlying value, ToString of a value gives back one of the names that share it. I also don't want the XML serializer to treat these as valid names or emit them, so I'll mark each new member with XmlIgnore. Whether XmlSerializer honours that attribute on enum fields still needs checking. A test should parse every new spelling to the right base type, and it should check that serialising String, Numeric, Boolean, Time and Unknown still writes the same names as before.